When recording with a maximum length, the saved video has 32 frames instead of 30 at 30 fps for a one-second limit. If the user presses F5 just as the limit is reached, the recording can start again or leave extra files. Recordings should stop exactly at the limit, and stop only once.

Right now the frame thread checks `currentVideoFrame++ > targetVideoFrame`. Because it post-increments and uses a strict comparison, it only stops two frames past the target. That is why the max-length test expects `30/1|32` from the probe. The frame thread also calls `toggleRecord` directly, off the UI thread. If the window is busy, that direct toggle stops the recording first, and the user's late F5 starts a new one. It can also race the writer's `Close` while a frame is still being written. I'll make the check `++currentVideoFrame >= targetVideoFrame`. The frame thread will `Invoke` a `stopRecording` helper that toggles only while `IsRecording` is still true. Writing and closing will share a lock on `videoFileWriter`, and the write will be skipped once recording has ended. The write-error path gets the same treatment.

For tests, I'll change the expected frame count to 30. I'll also add a case with `VideoLimit = 1`. It presses F5, keeps the window busy past the limit, then presses F5 again. It should find recording stopped and exactly one file in the videos folder.